When the first Buildup to Plateau value is blank, unparsable or not greater than 0, the user gets a prompt, but the calculation is not marked as failed. The profile can carry on as though the build-up step succeeded. A rejected first value should fail the calculation.

Today the build-up routine parses gridBuildUp.Item(0, 1) into dBURate. If the value is rejected, it shows "Please input a number greater than 0 for the 1st Buildup to Plateau value" and puts focus on gridBuildUp. BUPeriods stays 0 and Months_BU is not touched. The routine never sets CalcSuccess, so whatever value it had before is left in place. Code that checks CalcSuccess afterwards will probably go on to fill the labels and cumulative figures, using a stale Months_BU or a zero one. I want to clear CalcSuccess in that branch, next to the existing message and focus call. Putting it right where the rejection happens is simpler than having each caller re-check dBURate. I'll also update the comment so the failure behaviour is written down.

I still need to check that callers really gate on CalcSuccess after this step, and that something sets it back to True before a retry. Otherwise one rejected value would block later good runs. A test should enter 0, a blank and non-numeric text in the first row and confirm each one leaves CalcSuccess False while BUPeriods and Months_BU stay unchanged. A valid positive first value should still calculate normally.